The ShowGiftBox gift-selection code is harder to read than it should be. A temporary is declared only to be stored on the next line. The array from parsing an underscore-separated string has a meaningless name. The random percentage roll is called addNum, which says nothing. The record of which gift types have been shown uses bare numbers 1 to 4 instead of the gift types they stand for. I want the code clearer with no change in behaviour, so the next person can follow the gift logic safely.

The gift-params loop assigns GetIntData's result to gparam and then copies it into giftParams[i]. That is one assignment split in two. GetIntData splits on '_' into daato and parses each piece. The selection code draws UnityEngine.Random.Range(1, 101) into addNum and compares it with giftParams[i][2]. By the existing comment, that gives a percent chance from 0 to 100. Each switch case then adds a literal 1, 2, 3 or 4 to hadShowGiftTypes and returns GiftType.RolePackage, petPackage, NewComerPackage or MonthPackage. The literal and the enum member sit next to each other with nothing tying them together.

My plan is to inline the temporary, rename daato to values and addNum to roll, and add the casted enum value in place of each literal. This matches what is happening in related files, such as GuideStage.NONE replacing 0 and ItemID members replacing item numbers. The cast keeps hadShowGiftTypes a list of int, so nothing that reads it has to change. I won't change the switch itself to case on the enum, because the numbers come from parsed config data.

The one real risk is that the casts only preserve behaviour if the GiftType enum values are exactly 1 to 4 in that order. I need to check the enum definition before relying on it. The roll bounds, the <= comparison and the default branch stay as they are. A test should fix a roll against a known percent for each type and check two things: the returned GiftType, and that the same int values as before land in hadShowGiftTypes.